ObjectManager still looks up the Game and FirstPersonCameraControl services through Game.Instance, while the rest of the client (scene loading, command sending, panels) uses the shared Instance registry. It should resolve these services the same way, so that object add/remove handling works with the current lookup.

There are three places in ObjectManager that reach for services through Game.Instance.Get<T>(). The first is the setter path that clears FirstPersonCameraControl.target when the object is set to null. The second is OnAddObject. The third is the handler wrapped in a try block a little further down. The surrounding code, such as GameCommand, GameSceneManager and WorshipPanel, calls Instance.Get<Game>() directly. So the lookup in ObjectManager is probably out of step with how services are registered now, and it may not resolve or compile. I am pointing these three calls at Instance.Get<T>() and leaving the existing guards alone. Those guards are the null check on the camera control and the early return when the game or GetCore() is null.

I am not adding a wrapper or caching the Game in ObjectManager. A direct registry call matches every other caller, and the null checks already cover the case where nothing is registered. I still need to search the project for any other Game.Instance uses. A test should confirm three things: clearing the object resets the camera target, OnAddObject returns early without a Game or core, and it proceeds when both are present.